The Android code repeats raw literals: donation icon sizes and margins, the platform name "Android", dialog fragment tags, and the bitcoin wallet store links. Replace them with shared named values so one edit changes them everywhere and their meaning is clear.

In this file, the in-app donation item view gets its layout params as AbsListView.LayoutParams(-2, -2). A comment is needed to explain that -2 means WRAP_CONTENT. PrepareLayouts converts a bare 125 dp to pixels for the icon size. Another PrepareLayouts elsewhere uses the same 125 together with a bare 10 dp margin, so the donation icon size is duplicated and can drift apart. I'll use ViewGroup.LayoutParams.WrapContent for the layout params, which documents itself and lets the comment go. The 125 becomes AndroidConstants.DONATION_ICON_SIZE_DP, with a value equal to the old one.

IMAGE_MARGIN in this file is already a named value, so I leave it alone. Whether it equals the 10 dp of the new margin constant still needs a look. The other spots I'm changing in the same pass are the "Android" platform strings, the dialog tags and the wallet links. The constants must keep the old values where they replace them, so that layout and dialog behaviour stay the same. A test should check that the measured column width matches the value from before.